Every settings panel in the tool reaches the current machine by reading Form1.m and casting it to Machine before each call. These casts are noise: they hide the real type and make the call sites look fragile. Every consumer should work with Form1.m directly as a Machine, so the settings forms, info polling and recording code read cleanly. Behaviour must stay the same.

Each handler in this form, YEDFASwitch, YEDFAEnable, YEDFAINLOST and YEDFAPOA, validates input through SettingInput.Confirm. It then writes `Machine m = (Machine)Form1.m;` and calls the machine method with SlotIndex. Other panels (OPM, OPD, TDCM, OEO, EDFA, the 100G module form), the info-polling routine and the record code repeat the same cast. Some of them even go through an intermediate `object o`. The cast suggests Form1.m is declared looser than Machine. The clean fix is to give that field the Machine type once in Form1, then drop every cast at the call sites, rather than keep casting or add a helper.

Dropping the casts only compiles once Form1.m is typed as Machine. Any assignment to it that produces something else probably needs a look. The null checks in the polling and record paths stay. The handlers in this form call methods on m without checking it, and that stays as it is, because behaviour must not change. A build that compiles with no casts left, plus a quick run of a few setting handlers to confirm they still reach the machine, should be enough.